`SkipGoal` in `GoalItem` builds the skip-confirmation text in a one-use local variable just before passing it to `ShowAlertDialog`. This is a small cleanup: the method should read more compactly, and the dialog's text, buttons and OK-time feather check must behave exactly as they do now.

Right now `SkipGoal` formats `StringsConstants.skipGoalMessage` with `SkipPrice` into a local called `text`. That local is used only once, as the message argument to `ShowAlertDialog`, alongside `StringsConstants.ok`, `StringsConstants.cancel`, `false` and the OK callback. I want to pass the `string.Format` call directly as that argument and drop the local. It is purely a readability change, so the dialog should behave exactly as it does now.

The one thing to check is when `SkipPrice` is read. With or without the local, the message is formatted once, when `SkipGoal` runs and before the dialog opens. The callback reads `SkipPrice` again for the feather comparison when OK is pressed, as its comment says, and I'm not touching that. No other code needs to change. A quick check should confirm the alert still shows the formatted price with OK and Cancel, and that pressing OK still checks `userData.feather` against `SkipPrice` at that moment.